The public lists `folderName` and `folderLink` are generic names, yet they only hold move-target folder ids and links that `getMoveFolderList` fills. Callers can easily mistake them for the general folder listing. The names should say plainly that they hold move-destination data.

Today `getMoveFolderList` runs a regex match. For each match it appends group 1 to `folderLink` and the decoded group 2 to `folderName`. It never clears the lists, so results build up across calls, and the doc comment says so. The several action handlers then call `getMoveFolderList()` and hand both lists to `OnAddFolderItem`. The lists' names give no hint that they belong to the move dialog. That makes them easy to confuse with other folder data in this large class. I'll rename them to `moveFolderNames` and `moveFolderLinks` and update the summary comment to match. I am not wrapping them in a new type or changing the append-without-clear behaviour, because this is purely a naming fix.

Since the fields are public, every reference has to change together, including the four `OnAddFolderItem` call sites in the other file. Any other users outside these spots still need a search before the rename. No test should change. An existing check that `getMoveFolderList` fills both lists in parallel, names decoded, should still pass under the new names.